Across the tone-mapping forms, code is littered with casts that do nothing, such as casting an int width to int or the preview image control to its own type. They obscure intent and make reading harder. The wanted outcome is the same behavior with those casts gone.

In this file the preview setup passes prevSize.Width and prevSize.Height to DownsizeSourcePhotosForPreview wrapped in (int) casts. If prevSize is a Size, those members are already int, so the casts only add noise. The same pattern appears in the sibling tone-mapping files: an (int) on a Size member, a cast of previewForm.DisplayImage to DisplayableImageControl, a (long) on a buffer Length, and a (PhotoProcessor) on processor. I am treating this as a cleanup pass that must not change behavior, so I remove casts rather than change types or signatures.

The risk is a cast that looks redundant but is not. Before dropping each one I have to confirm the operand's real type. If prevSize turns out to be a SizeF, or DownsizeSourcePhotosForPreview has another overload, dropping the cast either fails to compile or calls a different method. For the integer division in the roundings calculation, I need to check that convertSizeTypeToRatio already returns int, so the division stays integer. For the buffer copy, I need to check that the implicit widening to long picks the same CopyPBuffer overload. A build plus the existing preview-sizing behavior is the test. The preview dimensions passed to DownsizeSourcePhotosForPreview should be identical before and after.